A user screen opened from the Visualization menu is empty today. It keeps a UserScreenOptions entry with its list of user controls and gets the script engine set on it, but it never turns that list into controls on the form. Whatever a designer or a loaded project puts into that list is not visible and cannot be used. The screen should show one control per saved entry, with that entry's type, name, position and size. It should scroll when the controls reach past its edge. It should refresh whenever the designer changes the list. An entry whose type cannot be resolved should be reported in the log, not crash the screen.

Right now the UserScreen constructor stores the options and sets ShowInToolsMenu, and SetScriptEngine stores the engine. Nothing reads UserScreenOptions.UserControls, so the form stays blank whatever the options hold. The designer being built alongside needs two things from the screen. It needs a way to rebuild the real screen after every add, move or delete. It also needs a way to build matching preview copies for its own canvas, so both sides should share one factory.

I'll give the screen a public CreateControls method that disposes every current child and rebuilds from the options. I call it from the constructor too, so a loaded project shows up at once. Disposing Controls[0] in a loop works because disposing a child removes it from the collection. Rebuilding everything is simpler than diffing against the list, and the lists are small.

The per-entry work goes in a public static CreateControl, which the designer can call without a screen instance. Each entry holds a type name as a string, so the lookup has to search every loaded assembly. Control types from plugin or application assemblies then resolve as long as those assemblies are loaded. If the type isn't found, the factory returns null, and the screen logs a warning naming the type and the screen and skips the entry.

The name has to appear somewhere readable. DigitalIoControlEx and AnalogInputControl show it as their Comment, and any other control gets it as Text. A digital I/O control on a user screen should act as a switch, so I set Output to true. Location and Size are copied field by field from the option values. AutoScroll covers controls placed past the visible area.

A test should open the designer for a screen and add a DigitalIoControlEx. It should check that the real screen gains a control with the right name, location and comment, and that after a move the screen shows the new position. A round trip through the saved project should bring the controls back. An unknown type name should leave the screen without that control and without throwing.